A NERV member that stops being bought keeps attacking whenever its target is active. Each time it is bought again, another watcher on the target's active state piles up, so attacks may start more than once. A member that is not bought should stop attacking, and each re-purchase should leave exactly one active attack loop.

At present, every time isBuyCompleted emits true, the model subscribes to Target.IsActive and ties that subscription to the model-wide Disposables. When x is true the subscription starts the attack loop through attackLoopDisposable, and when x is false it nulls that slot. Nothing happens when buy turns false. So the old subscription lives until the whole model is disposed, and the attack loop keeps running. A later purchase adds a second subscription on top of the first.

I'll keep the IsActive subscription in its own SerialDisposable, added to Disposables, so assigning a new one disposes the previous one. In the else branch I'll clear both that slot and attackLoopDisposable. This stops the running coroutine at once, because setting null disposes it. That mirrors how the attack loop is already managed, and I prefer it to filtering inside the callback. Tests should check three things: toggling buy off stops attacks while the target is active, buying again resumes a single loop, and repeated buys never create duplicate loops.